The player info screen no longer builds against the current FC.State GameState. Its rename-player request and its "chrome" button navigation call GameState's request and state-switch helpers in a form the compiler rejects. Both should compile again and behave as before.

In GameStatePlayerInfo, the name-change path looks up the "changeName" request through this.GetRequest. OnGoToChrome switches to "chrome" through this.GotoState. GetRequest and GotoState are probably static members of GameState. C# does not let a static member be reached through an instance reference, so both calls now fail to build. The fix is to qualify them with the type name, GameState.GetRequest and GameState.GotoState, keeping the same arguments. I will not drop "this." and leave the call unqualified, because the type-qualified form states plainly that no instance is involved.

The logic around the calls stays as it is. The name is sent only when ok is true and the request is not null, and otherwise it is restored from PlayerInfoUtil. The tap sound still plays after navigation. I still need to check the rest of the project for other instance-qualified calls to these helpers. A test should confirm that renaming still sends changeName and that the button opens the chrome state.